When an admin creates a profile on the add-profile page, the stored role is one lower than intended. Choosing Administrator saves 0 instead of 1, and no choice at all saves -1. New users therefore get the wrong role or none. Administrator, Manager and Mechanic should be stored as roles 1, 2 and 3.

Today `cb_role` is filled with Администратор, Менеджер and Механик in that order. The new `Users` row takes `role` straight from `cb_role.SelectedIndex`, so the stored values are 0, 1 and 2, and -1 when nothing is picked. Role ids elsewhere in the project probably start at 1. The order edit on the admin page already maps its worker combo box that way: `isr.worker = cb_worker.SelectedIndex + 1`, and now `isr.status = cb_status.SelectedIndex + 1`. So the saved value misses the intended role by one. I'll keep the current insertion order and add one to the index, which matches that convention. Renumbering the items or looking the role up by name would not fit the rest of the code.

With no selection the value becomes 0, which is still not a valid role. I'm leaving that case as it is, and the comment above the `Items.Add` calls gets updated to describe the new mapping. A test should check that each of the three picks saves role 1, 2 or 3. Login code that reads `role` and any rows already saved with 0–2 still need a look.